Hints on non-windowed controls, such as labels or shapes, never appear as tooltips, even with ShowHint on, because they have no window of their own. Entering any child also re-runs the parent's enter/leave handling: the parent fires its OnMouseEnter/OnMouseLeave again and overwrites Application.Hint with its own hint. A graphic control's hint should show while the mouse is over it, and parents should not react as if entered themselves.

Today CMMouseEnter and CMMouseLeave forward the message to FParent with LParam 0. The Message.LParam == 0 branch means "the mouse entered me", so every ancestor runs it too. Each ancestor with a non-empty FHint sets or clears Application.Hint with it, and each ancestor fires its own FOnMouseEnter/FOnMouseLeave. I will forward with LParam 1 instead. Ancestors still pass the notification up the chain, but they skip the hint and event work. That matches what the LParam == 0 check is meant for, and it is cheaper than tracking "is this the originating control" some other way.

For graphic children, the hint can only live on the parent's window tooltip. On enter, a non-TWinControl with a parent, EffectiveShowHint and a non-empty FHint puts its short hint on the parent with SetHint. On leave, ApplyHint restores the parent's own hint, or clears it when the parent has none or shows no hints. SetHint has to tolerate a parent with no FWindow yet. Tests should check three things: the parent's tooltip text while over the child and after leaving, that the parent's OnMouseEnter is not fired again on entering a child, and that Application.Hint keeps the child's hint.